The lobby map controller has no way to report the area the map covers. Other code, probably the camera, needs the map's bounds: its outermost corners plus how far a fragment reaches past its centre. With them it can keep the view inside the map.

Right now LobbyMapController only loads and unloads fragments within a radius of the camera. Nothing reports the overall bounds of the map. I'll walk over every LobbyMapFragment in the children, passing true so inactive ones count too, since unloaded fragments may be disabled. I track the smallest x and largest y as left-top and the largest x and smallest y as right-bottom. I also keep the largest fragment extents so a caller can pad the centre box by that much. Returning centres plus one extent, rather than computing renderer bounds, avoids depending on fragments being loaded.

The first fragment seeds both corners, so the running min and max don't start from zero. With no fragments everything stays at zero, which callers probably need to handle. Which caller consumes this still needs a look. A test should place fragments at known positions, including inactive ones, and check both corners and the maximum extent.